The grid builder in the Grid class uses single-letter local names for its random rolls. `a` holds the tile-variant pick in two places, and `a` and `b` hold the size of the hidden-tile patch. These names say nothing about what the values mean, so anyone reading or changing the tile mix or the patch dimensions has to work out each one from context. I want these locals to have descriptive names, with generation behaving exactly as it does now.

In the map-reading path and the procedural path, an int `a` is drawn from Random.Range(0, 6) and picks the tile: 0 gives tile2, 1 gives tile3, anything else gives tile. The comment next to it already describes the one-in-six split, but the name doesn't. In the hide-tile code, `a` and `b` come from Random.Range(2,4). They cap how far the loops over `c` and `d` reach from startTilex and startTiley, which marks a rectangular patch of cells with the HideTile tag. `a` is the extent along x, checked against width, and `b` is the extent along y, checked against length. So I'll rename the tile pick to tileRoll and the two extents to patchWidth and patchHeight. The other scripts get the same treatment: MManager's `a`/`b` become maxX/maxY and AbilityScript's `xx`/`yy` become oppX/oppY.

I'm only renaming, not extracting a shared helper for the duplicated tile roll. That keeps the change purely cosmetic and easy to review. Every use of each name has to change together, because any use that keeps the old `a` would no longer compile or would point at the wrong value. The loop counters `c` and `d` can stay as they are. Random ranges, comparisons and bounds stay the same. A regression check should confirm that, with a fixed seed, generated maps and hide-tile patches come out identical before and after.